On the upgrade cards, the Buy and Upgrade buttons are drawn but do nothing when clicked. Players cannot buy an upgrade level with bucks or spend prizes to upgrade from the card itself. Tests have to call the card's BuyClicked/UpgradeClicked handlers directly. These buttons should respond to clicks like real buttons. On a maxed-out card they should be gone.

In UpgradeCard, the card's upgradeBtnBg and buyBtn are made with plain Sprite calls under upgradingWidgets. They look like buttons but nothing routes a click from them to the cell. The only way to buy or upgrade is to call "UpgradeBonusCoin BuyClicked" or "UpgradeXPCoin UpgradeClicked" on the card object, which is what the tests do now. The fix is to build both with PrefabButton, targeting the cell with "UpgradeClicked" and "BuyClicked". Other buttons in the scenes are probably wired the same way. upgradeBtnBg still has to serve as the sprite background, and the ping-pong UpgradeArrow tween still hangs off upgradeBtn, so I expect PrefabButton to return a sprite-like object. That needs a quick check. Both buttons stay under upgradingWidgets, so when a maxed card destroys those widgets the buttons go too. The count labels remain, and I'll note this in the summary comment.

The tests should now click the named objects, such as UpgradeGiftCoinBuyButton and UpgradeBonusCoinUpgradeButton, instead of naming handlers. The JobTests flows and RuleTests need rewriting to match. One edge case should be pinned: on the maxed GiantCoin card, clicking UpgradeGiantCoinBuyButton must report "no object named UpgradeGiantCoinBuyButton". The existing outcomes should hold through the real buttons: a short-of-bucks buy opens the shop, and being one prize short blocks the upgrade.